The column transformation grid code refers to its columns by bare numbers: 0 for Input, 1 for the transformation type, 19, 21 for Notes, and 12. The code already has a `ColumnIndices` enumeration for these columns, but only some call sites use it. Two local constants are also misleadingly named after CASS match keys and CASS directories, which have nothing to do with the columns they stand for. I want every grid column reference to use the enumeration or an accurately named value, so that reading or reordering the columns does not silently break editors, tooltips or cell-change handling. Behaviour must stay exactly the same.

The grid setup already calls `MakeSingleColumnReadOnly` with `(int)ColumnIndices.Input`. The very next lines then fetch the Input column's field name with `GetColumnName(0)` and the Notes column's with `GetColumnName(21)`. That pattern appears in both grid-configuration paths. The same hard-coded 0 shows up when the Input editor's button glyph is set and in the tooltip hit test. The tooltip test also reads `view.Columns[0].Width` into a variable called `re`. The type combo box is attached through `Columns[1]`. The cell-value-changed handler compares `AbsoluteIndex` against constants named `Cassmatchkeycolumnindex` (19) and `CASSDIRECTORYcolumnindex` (12), and against literal 8 and 9.

The trouble is that these numbers only work by coincidence with the enumeration. A comment even admits that "column 0 is the Input column and column 21 is Notes, matching ColumnIndices". If anyone inserts or reorders a column, the enum-based calls move with it and the literal ones don't. The grid would then end up half-configured: the wrong column widened, the wrong tooltip shown, or a refresh on the wrong edit. The CASS names add a second problem. They suggest the code is about address-matching settings, so a reader can't tell which column is really meant.

I could add more named constants next to the existing ones, but the code itself points the other way. `ColumnIndices` is already the source of truth, so I cast its members to `int` at each site: `Input`, `Notes`, `TransformationType`, and `RegexExpression` for the 19 case. This keeps one definition of column order. The only thing I rely on is that those members hold 0, 21, 1 and 19 today, which I need to confirm in the enumeration before changing anything. If any value differs, this becomes a behaviour change rather than a cleanup.

Column 12 is trickier. I'm not sure the enumeration has a member for it, and judging by the surrounding edit handling it is the replacement value for empty cells. I keep it as a local constant but rename it `ReplacementForEmptyValuesColumnIndex`, and I drop the CASS constant for 19. Columns 8 and 9 stay literal for now. I'm not confident enough about their meaning to give them names, and leaving them as they are changes nothing. The tooltip code gets `inputColumnWidth` in place of `re`. The hit zone is unchanged: the pointer X must be greater than the width minus 65 and less than the width.

There is one subtlety. Some comparisons are against `FieldName` or `Caption` obtained from `GetColumnName`, while others index `view.Columns` or compare `AbsoluteIndex`. Using the same enum value for both only works if the transformation list's column order matches the grid's column order. That is already assumed today, so I am not changing that assumption, only making it visible. I also want to look for other places that pass 0, 1, 19 or 21 for these columns, though I expect this covers them.

A test should pin down that nothing moves. In both configuration paths, the Input column should be read-only at width 200 and the Notes column should be configured. The transformation-type column should carry the combo box with its button always shown. Editing the regex column should refresh the row and preview. Editing 8, 9 or 12 should still write under the splash screen. The type tooltip should still appear only within the right-hand 65 pixels of the Input column.